Belt length, the distance between a belt's two local offsets, is worked out by repeating the same inline expression in two places: the check for already-merged belts and the belt statistics. I want one shared definition so both always measure belts the same way.

Right now the merge check and the statistics pass each build two Vector3 values and call Vector3.Distance. One vector comes from localOffset_x/y/z and the other from localOffset_x2/y2/z2. The merge check keeps the largest result in longestBelt and compares it to 1.05 to decide whether the blueprint already holds merged belts. The statistics pass compares wlen against 0.0001 to count zero-length belts and tracks minLen and maxLen. Because the expression is copied, a fix to one copy could miss the other, and the two thresholds would then judge belts differently.

I'll route both through a single BeltLen(b). If that helper isn't already in this file, I'll add it here. It must return exactly the same Euclidean distance as before, so the 1.05 and 0.0001 comparisons behave as they do now. I'll also search for other inline copies of the same distance expression. A test should give a belt with known endpoints, and a belt whose two offsets are equal, and check that both paths report the same lengths.